Several methods in the scrollable component store a result in a local variable only to return it on the next line. This adds noise without purpose. The cleanup should return these values directly, keeping behaviour exactly the same, so the code reads more cleanly.

Two methods follow the same redundant pattern. At the end of the focus-item lookup, the result of FindFirstCompleteVisibleItem is put into a ScrollableItem local and then returned. GetLoadedItem does the same with the result of childHelper?.GetItem(groupIndex, itemIndex, ScrollableItem.Type.TYPE_ITEM_VIEW). Neither local is read or changed anywhere else, so I can return the expressions directly. The null-conditional call still yields null when childHelper is null, and the early return of newFocusItem ahead of the fallback is left alone. Nothing observable changes.

I am deliberately not restructuring these methods further or renaming anything. The aim is a pure readability cleanup. Other files get similar edits, and I should check that each one is just as trivial. No new test is needed, but the existing tests for focus lookup and GetLoadedItem should still pass, including the case where childHelper is null and the method returns null.